Restarting the slideshow timer also kills any pending photo Save callback on the same component, so a save that is still in progress can silently never finish. The slideshow should still keep only one timer running, and pending saves should complete normally.

Right now, when the slideshow timer is (re)started, the code calls StopAllCoroutines() and then StartCoroutine(Delayed()). That does keep a single slideshow timer alive. But StopAllCoroutines stops every coroutine on this MonoBehaviour, and the comment itself admits it also stops any pending Save callback. So a save that is still waiting for its callback is dropped whenever the slideshow restarts. The bug is that the stop is too broad. Only the old Delayed coroutine needs to end.

My fix is to keep a handle to the slideshow coroutine in a new Coroutine field, call StopCoroutine on that handle if one exists, and then store the result of the new StartCoroutine. Any Save coroutines are left alone. The first start finds no handle, so it only needs the null check. The handle probably stays non-null after Delayed finishes on its own, and calling StopCoroutine on a coroutine that has already finished should be harmless, though that still needs a check. I should also look for other StopAllCoroutines calls or other places that start Delayed. A test should confirm that a restart leaves exactly one slideshow timer running and that a Save started before the restart still delivers its callback.